The error-message helper checks for a missing HTTP status with an explicit integer cast on the response status code before comparing it to zero. The cast adds noise without changing the meaning. The helper should read more simply and behave exactly as it does now.

The helper builds up to three optional segments: the response's ErrorMessage, the 'From' string, and the response status. It leaves the status segment out when the status is zero, because zero means no HTTP status was received. Right now it checks this by casting response.StatusCode to int and comparing to 0. If StatusCode is an enum, C# lets the literal 0 convert to any enum type, so comparing the enum directly to 0 gives the same result. If the type is numeric, the cast is just as unneeded. Either way I can drop the cast without changing behaviour. Other edits nearby may touch the status type, and I still need to check that the direct comparison compiles against whatever type StatusCode has.

The interpolated text stays the same, including the "Response status:" prefix and how the status value is printed. A test should confirm two things: a zero status produces no status segment, and a non-zero status adds a new line with "Response status:" followed by the code. It should also check that the error and 'From' segments are still left out when their inputs are empty.